When a battle ends, the game forgets which lab or dungeon area was played. On returning from a mine battle it also reports ordinary dungeon-ready. The dungeon scene then cannot reopen the mine the player was in, or offer a replay or the next area. That flow should work for mines as well as labs.

In this switch on the scene being returned to, MissionDataManager only sets CardDeckDataManager.Ins.mainSceneType. "LabScene" gets LAB_READY, "DungeonScene" always gets DUNGEON_READY, and anything else gets MISSION_READY. The area being played, aRefArea, is not kept anywhere the destination scene can read. The new DungeonSceneManager reads DungeonDataManager.Ins.lastDungeonArea to reopen the mine, and it treats MINE_READY as its own state. So I need to store the area and tell a mine apart from a regular dungeon here.

I'll keep the switch and add a line to each case. That is simpler than having each scene work out the area again from the quest data. For the dungeon case I pick MINE_READY when DungeonDataManager.Ins.dungeontype is State.DUNGEON_TYPE.MINE. For the lab case I record LabDataManager.Ins.lastLabArea the same way. The lab scene's reader of that field still needs a look. A test should check both ready states and that the stored area matches aRefArea.